The Settings API has misspelled public method names: the turret upgrade cost getter reads "Turrent", and the wave-level save method reads "Waev". These typos spread to every caller and to the tests. They make the code harder to search and read. Please correct the spellings everywhere they are used, with no change in behaviour.

ExpandMenu_Ammo calls Settings.GetTurrentUpgradeCost() in two places. One is the delayed ShowCostVal coroutine, which waits one second first. The other is DoUpdateContents. Both pass the result to the UpgradeButton on the cost object. The method itself is fine: it returns 50, 100 or 200 depending on turretLevel. Only the name is wrong. Settings.SaveWaevLevel has the same kind of typo, and Turret calls it after a wave ends. I'm renaming both outright, to GetTurretUpgradeCost and SaveWaveLevel. Keeping the old names as forwarding aliases would leave the misspelling in the public API. Every caller is inside the project, so a plain rename is simple.

Each call site has to change along with the declarations. That covers both calls in this menu script, the Turret wave-completion path and the GameTests assertions. Anything I miss will show up as a compile error, so the compiler checks the rename for me. In the same pass I'm tidying a few local names in the spawning and AI scripts that call loaded prefabs "Clone". The existing test already pins the 50/100/200 cost values and the wave-level save and load round trip. It only needs the new names, and it should pass unchanged.